The PDF viewer controls cannot be used to open and page through a document. The code uses different names for the single-page view value, so it does not agree on one layout enum. Finding the page picture box in the right-hand panel depends on a name lookup that can come back empty. The signature icon list fails when its image stream is missing from the form resources. I want the viewer to build, open a PDF whose pages have mixed sizes, lay those pages out and page through them, and show signature icons.

Today this viewer compares `viewType` and `_viewType` against `ViewType.SinglePageView`. The sibling viewers use `ViewType.SingleView` for the same check. Both feed the same decision: the page-size list, and whether `GetPagesPerView` returns 1 or 2. I'm settling on one name, `SinglePage`, and using it everywhere. A page-metrics routine that doesn't compile in every form is the reason the viewers don't build together. Some of the types these forms use probably live in `VELTARA.Pki`, so I'm importing that namespace in each form. Which types exactly still needs a look.

`m_GetPictureBoxInPanel` calls `Controls.Find` on `splitContainer1.Panel2` with a packed string and indexes the result at `[0]`. If no control carries that name, this throws before any page is drawn. The `name` argument isn't used either way. I'll take the first control of the panel directly instead. That only holds if the picture box really is the first child of `Panel2`, so I need to check the designer code. Otherwise the cast fails in a different place.

`imlSignatures.ImageStream` is read from `resources.GetObject`. That can return null when the entry is absent. I'll fall back to `Properties.Resources.signatureImages`, which means the project's Properties resources class has to expose that item with a compatible type. The `SetKeyName` calls that follow assume the stream has at least as many images as keys they name.

A test should build a small PDF with pages of different sizes and open it in each viewer. It should check the single-page layout and the two-per-row layout, and page through to the last page without errors.